The AppStart test locates AppStart.exe in AppDomain.CurrentDomain.BaseDirectory, so it breaks whenever the test runner's base directory is not the folder holding the test assembly. The test should find the executable beside the test assembly under any runner.

The test copies AppStart.exe out of AppDomain.CurrentDomain.BaseDirectory into a new folder, writes a shell script there, and runs it. Under some runners or hosts the base directory is not the folder where the test assembly and its copied files end up, so the copy probably fails to find the file. The sturdier anchor is the test assembly itself. I'll use Path.GetDirectoryName(typeof(AppStartTests).Assembly.Location), which is the folder the build output sits in. TestDb's solution-root search has the same base-directory dependence and gets the same fix, so the two lookups agree.

In the same pass, TestDb gains an AddSettings helper that puts a fresh settings database into a data folder and overwrites any earlier copy. The fixtures that set DataPath to their own folder need to call it so the program finds its settings there. For AppStart, the test should confirm that the copy succeeds and that the program's arguments reach args.txt.